Across the CBM marking service implementation, many small helper methods create or fetch a value, store it in a local variable, and then just return that variable. The extra step adds noise and makes simple factory and reader helpers look more involved than they are. Tidy these spots so each helper returns its value directly, with no change in behaviour.

In this file, GetSrcCBMMarkingDAOFactory builds an EntLibOleDbDbfNCRECBMMarkingDAOFactory from filePath, stores it in a local, and returns it. ReadManualMarkDataEntryFromSrcReader does the same with the result of WELSAVIO_CBM_MARKING_MANUAL_MARK_DATA_ENTRY.ReadFromDataReader. Neither local is used anywhere else. The same pattern shows up in sibling marking service classes: building an NCREMKPaper, an NCREMKCandidate or an NCREMKCandidateUnitResultEntrySimple, looking up a database in the pool, and reading from a dictionary by index. The only fix that makes sense is to return the expression directly. I am not pulling in anything bigger, such as folding the helpers into their callers, because they are protected and subclasses or other code may depend on them.

The return types and call order stay exactly the same, so nothing observable changes. Exceptions thrown by the constructor or by ReadFromDataReader still propagate as before. The dictionary indexer lookup still throws KeyNotFoundException for a missing SID, and the null guards ahead of these returns stay as they are. No new tests are needed. The existing ones should still pass, and each helper still returns the same object type.